The turnaround statistics service should cap any requested reporting window to at most a year (MaxRangeDays), moving the start forward rather than rejecting long ranges. Its modality-restriction lookup should use the restriction service's allowed-modalities call, so statistics respect each user's permitted modalities.

GetTurnaroundAsync already passes from and to through GetReportingWindow before it queries studies. I will put that helper in a second partial part of TurnaroundAppService, so the class has to become partial. The helper computes the earliest allowed start as to minus MaxRangeDays. It returns that value when from is earlier, and otherwise leaves from alone. The end is always to. A from exactly on the boundary stays as given. Clamping silently fits the "at most a year" rule better than throwing, because callers asking for a long range still get the most recent year. The helper does not handle from later than to, so I still need to check what the earlier lines do with that case.

The restriction lookup moves from GetOrNullAsync to GetAllowedModalitiesAsync. I have to confirm the new call still means "no restriction" the same way the later filter expects, whether that is null or empty. ChestXrayAiAppService is also becoming partial alongside this. Tests should pin down three things: a range longer than MaxRangeDays is clamped to to minus MaxRangeDays, a shorter range passes through unchanged, and the end always stays to.